The local handler attached to the menu header logo tap is named closeTapGestureRecognizerTapped. That name suggests it closes something, but it actually counts logo taps and reloads the menu. Rename it to match what it does, with behavior unchanged, so future readers aren't misled.

Right now a local async void function, closeTapGestureRecognizerTapped, is attached to logoTap.Tapped. logoTap is the recognizer on menuHeader. The function increments logoTapCount, and once the count reaches seven or more it awaits TryInitAsync to reload the whole menu. The comment above it already describes this logo-tap behavior, so the only problem is the name. It reads like a close-button handler, probably left over from copying another handler, and someone scanning the file could easily mistake it for the close gesture.

I'll rename it logoTapped, after the recognizer it serves, and update the single subscription line to match. The body, the threshold check, the counter that never resets and the TryInitAsync call all stay exactly as they are. Since this is a local function, nothing outside this method can refer to it, so no other code needs to change. There is no new behavior for a test to cover. The existing build is enough to confirm the rename, and any test of the seven-tap reload should still pass.